When a milk tea machine goes to make a drink and finds an ingredient machine out of stock with no staff attached, it only raises a calling flag on that machine. The machine does not enter the Calling state the rest of the game uses, so the refill request is unreliable. A machine that is short of stock should visibly call for staff and be served like any other call. The gameplay tests also need updating so they still pin down queueing, buying, rating, staff movement and the restock cycle once staff start reacting to these calls.

In the milk tea machine loop, when an ingredient machine has no stock and its Staff is null, the code sets IngredientMachines[i].IsCallingStaff to true and sets canMake to false. My guess is that staff dispatch and the machine display key off CurrentState rather than that flag, so the request may never reach anyone. I will set CurrentState to MachineState.Calling there instead, because that is the state that already means "waiting for a staff member". I am not adding a second path that has to stay in sync with the flag. The existing null check on Staff still prevents a machine that is already being served from being called twice.

Once this works, staff react early in the game, and that changes the timelines the tests rely on. The customer test assumed nothing would be stored while the first queuer ran out of patience. With staff now answering calls, drinks can appear in storage, so I will set every staff member's WorkArea to None before it starts. That keeps storage empty until I add a MilkTea(10000, 10, false) to it myself, right before the sale. The sale then only needs a short wait, and the test can check that gold reaches 2010. It should also check that the image bubble shows while the customer is disappointed and is gone a few seconds after the purchase. The staff movement test could likewise be pulled off course by a call, so that staff member's WorkArea goes to None too.

For the restock test, the comment should say that the milk tea machines found no stock and called every ingredient machine, with the three staff taking the first three calls. The middle checkpoint moves from 22 to 12 seconds after the 10.5-second start. That point still has to pin the first machine at full stock and the fourth machine Working with its staff at the InteractPosition. The later wait grows from 28 to 38, so the storage check still happens at the same total time and still finds the default drink at full quality.